The ToString override on this filter model builds a human-readable summary of the active filters: priorities, statuses, search text, the due-date window and the building. The local variable that accumulates this text is called `id`, which suggests an identifier or key rather than display text. Anyone reading or maintaining the method could wrongly assume the string is used for lookups or equality. Please make the method's intent obvious from its naming. The output must stay exactly the same, character for character, since it is shown to users.

Right now ToString starts with an empty string named `id` and appends pieces to it, each with a leading space. It adds the joined priorities from `WorkOrderUtilities.PriorityToString`, the joined statuses from `StatusToString`, the localized "containing" plus the quoted `SearchText`, a localized label for `WorkOrderDueFilter` when it is not `NoFilter`, and `Building.Name` when a building is set. It then returns that string. Nothing in it is an identifier. It is a description, so the name `id` is simply misleading.

I am renaming the local to `description` everywhere in the method: the declaration, every `+=` in the if blocks and switch cases, and the return. I considered a StringBuilder or building a list of parts and joining them. That would change more lines and could easily alter spacing, and the leading-space behaviour is part of the current output. A plain rename keeps the concatenation order, the separators, the localization calls and the return value exactly as they are. Because the variable is local, no callers or other files need to change.

Two oddities sit next to this work, and I am not touching them here. The call to `ObjectTypeHelper.GetStringForType` throws away its result, as the existing comment says. The `NoFilter` case in the switch cannot be reached, because the enclosing if already excludes it. Either one may deserve a separate look. Folding them in would change behaviour, and this task asks for none. If there is a test for ToString, it should fix the exact output for a few combinations: no filters at all, which gives an empty string; priority plus status; search text, with its quotes and leading space; each due-filter value; and a building name. That way it confirms the rename leaves the text unchanged.